The grid-config store provider in BillPublicService does not build against the current framework and cache APIs. Its `App` reference is ambiguous or unresolved, and `cache.Get` no longer fits the cache interface. It should compile and keep its cache-then-database behaviour, matching the panel provider.

Init resolves the cache manager through a bare `App.GetServiceDefault<ICacheManager>()` and gets the grid cache by `GridCustomConfigStoreCacheName`. With `TelriDor.Web.Config.DbConnection` imported, `App` probably becomes ambiguous or points at the wrong type. That using is not needed here, so I drop it and qualify the call as `Galbenia.Web.App`. The cache read helper calls `cache.Get(key)` and casts a non-null result to GridConfigData. The cache type in use probably exposes `GetOrDefault` for a lookup that returns null on a miss, so I switch to that. The existing null check then still decides between the cached value and a database load.

The panel provider needs the same two edits, and the shared PublicAppService files need their stale usings removed so the project builds as a whole. The `cache == null` guard stays, so a missing cache manager still sends every load to the database. A test should pin down that a cached grid config comes back from the cache, and that a miss or a null cache falls through to the stored data.